The group-membership test checks more than it needs to. Besides the membership flow, it asserts how the member-selection dialog's rows render each device's model name, host name and description. That ties the test to UI row formatting and is probably fragile when the test runs under Mono. The test should cover only the membership commit and fixture data the membership steps use.

Today the test registers three devices through SetDeviceInformation. Each gets a HostName ("lx" plus the index) and user input data built by NewUserInputData with a description of "desk" plus the index. After the Office group is reflected, the test wraps each entry of DeviceListRefererDate in SelectGroupMemberDevice and compares the sorted DispName, Name and Description strings against a fixed array. The comment admits the view model itself cannot be loaded under Mono, so this check only reaches around it to the row type. That makes the test depend on display formatting that has nothing to do with whether Commit adds and removes members correctly. I drop that assertion and its comment.

Once the assertion is gone, the host names and descriptions feed nothing else in the lines I can see. So I stop setting HostName and call NewUserInputData with no arguments. That call relies on a parameterless form of NewUserInputData, and I still need to confirm it exists. Ip, Mac, Sn, ModelName and Manufacturer stay as they are, because device registration and the later membership steps may rely on them. The remaining test should still pin down three things: SetDeviceInformation returns 0 for each device, the group is reflected, and the Commit sequence leaves the expected members.